Selling and returning a sale don't agree on stock. When a product with zero stock is sold, its count stays at zero. A return then adds the sold quantity back, so stock ends up higher than it ever was. The return also clears DataSaida on every product in the table, not only on the products in the returned sale. A sale followed by its return should leave each sold product's count where it started. Products that aren't in the sale should keep their DataSaida.

On sale, each item's stock is read with ExecuteScalar. The product's count is updated only when that value is above zero, and the item row is inserted either way. The return runs an UPDATE over produto with no WHERE clause. It adds back the quantity from the matching produtovenda row, or 0 through IFNULL, and sets DataSaida to null for every row. So a product sold from zero is never lowered, but the return raises it by the sold quantity. Separately, any product anywhere loses its DataSaida whenever a return happens.

For the sale, I'll drop the qtd > 0 guard so stock is always lowered by the sold quantity. That makes it mirror exactly what the return gives back. The new value is still computed in memory from the value just read, so it can go negative: 3 in stock with 5 sold stores -2, and 0 with 2 sold stores -2. I considered clamping at zero instead, but then the return would overshoot again. The reversibility has to hold. For the return, I'll add a WHERE p.Id IN a subquery over produtovenda for the same VendaId. The IFNULL stays harmless. The ordering constraint remains: this update must run before the produtovenda rows are deleted, because the subquery reads them. The comments on both spots need updating to match.

The test should create three products: one with 5 in stock, one with 0, and one with 1 that gets an explicit DataSaida set directly through SQL. Only the first two go in the sale, 2 of each. After the sale, the counts should be 3 and -2. After ExluirParaDevolucao, they should be 5 and 0, and the third product should still have its DataSaida.